The SharePoint 2013 connection test still reports results with the old status code names, AccessDenied and UnexpectedError. The shared StatusCodes set has been reworked around Forbidden and Error. The connector needs to use the new vocabulary so it compiles, and so sign-in failures keep reaching the configuration screen as a distinct status.

Today the connection-test method returns Success when it works. It catches a ConnectionException whose StatusCode is AccessDenied, logs it as a warning and returns AccessDenied with the exception message so the configuration screen can explain the failed sign-in. Any other exception is returned as UnexpectedError. Both old names belong to the previous StatusCodes vocabulary. The shared mapping now seems to switch on Success, Unauthorised, Forbidden, NotFound and ServiceUnavailable, and falls back to Error for anything else.

For this connector I map AccessDenied to Forbidden, in both the exception filter and the returned result. That matches what the AlraVia connector does with its own access failures. The SharePoint 2016 connector uses Unauthorised for its authentication failures. I keep Forbidden here because it is the straight counterpart of AccessDenied. I also need to check that whatever throws ConnectionException for this connector now sets Forbidden, or the filter will never match and sign-in failures will come back as Error. The catch-all becomes Error. A test should confirm that a Forbidden ConnectionException yields Forbidden with its message, and that any other exception yields Error.